The string list editor and several other controls report problems and notices through a mix of message calls: warnings, infos, confirmations and a few calls whose names say nothing about what they show. The same kind of problem looks different depending on which control raised it. I want every validation failure, import failure and "cannot run" case to appear as a standard error dialog, every notice as a standard information dialog, and every yes/no question as a standard confirmation. That gives users one consistent look and gives maintainers one obvious call per kind of message.

In StringListEditor, each validation and import problem goes through ValidationMessenger. A failed item-limit check or an empty item runs onFailed, moves focus (to _btnAdd or to the offending box), calls ShowWarning and returns false. An import that yields nothing usable (dataset.IsEmpty, or a single row that is not marked as having no header) resets Mouse.OverrideCursor and calls ShowInfo. The over-limit notice when dataset.Length exceeds maxItems, and the partial-add notice when countToAdd differs from values.Count, also use ShowInfo. The countToAdd <= 0 case and the catch block use ShowWarning.

The other controls use ValidationMessenger in different ways. Some call ShowError, ShowInformation or Confirm. Some call Show or ShowMessage. CheckListBox and the path control call asb and asa, and it is unclear what those two show. A reader cannot tell the severity from the call. A "warning" in this editor and an "error" in the job window describe the same kind of user mistake.

I plan to use one small vocabulary everywhere: MessageDialogs.ShowError for anything that blocks the user's action, ShowInformation for notices, and ConfirmYesNo for questions. One option would be to give the new helper a ShowWarning as well, but that would keep the split I want to remove. Every warning here stops an action, and all but the countToAdd <= 0 one return false or string.Empty, so it is really an error. The info cases stay informational, because the action still goes ahead or simply ends with nothing imported.

The order of side effects must not change. onFailed still runs before focus moves, as the existing comment requires. Focus still moves before the dialog opens. The cursor override is still cleared before the dialog on the empty-dataset and exception paths. Return values stay the same, and so do the message strings and the conditions around them, including the header row counting toward the size check. In the window-closing handler, ConfirmYesNo must return true for "yes" just as Confirm did. Otherwise the negation breaks, and the flag reset that keeps later closes on the hide-to-tray path would run on the wrong answer. Callers in files I have not converted yet still need a look. After that I can decide whether ValidationMessenger can be deleted, or whether it still has users such as Show, ShowMessage, asa and asb.

Tests should cover these points:
- Each StringListEditor path opens the expected dialog kind: error for the item limit, empty items, countToAdd <= 0 and exceptions; information for an empty import, an oversized dataset and a partial add.
- onFailed and the focus change happen before the dialog.
- The method still returns false, header or string.Empty as before.
- Declining the exit confirmation keeps the window open and clears the flag.